When a class committee patrol is started from its ad button in the classroom and the player then quits, the patrol does not come back with the right remaining time on the next launch. A patrol that is under way should carry across a quit, so that on return to the classroom the countdown picks up from where it stood, or very near it. Without that, the committee feature is unreliable across sessions.

The start program's command loop in Program returns on "quit" and otherwise drops off the end of the loop. Neither path gives the game a chance to save state that is only held in memory, so the remaining time of an active committee patrol is probably never saved when the session ends. I'll have both exits call Player.Leave(): the quit command and the fall-through once input runs out. That mirrors a real app being closed. Leave then has to reach whatever persists the patrol state. The player-side code and the committee or patrol model still need a look to wire that save in, along with the matching restore of the end time on load. I prefer one hook at leave time over saving on every tick because it touches a single spot and matches how the app lifecycle works.

The test runs two sessions against the same data folder. The first enters the classroom, opens ClassCommitteeButton, clicks Pop_ClassCommittee/MainBtn to start the patrol, steps 5 seconds and reads PatrolRemain as mm:ss. The second goes back through the start screen, guide and sign-in into ClassRoom and reads PatrolRemain again. It must fall within one second below the value at quit, or equal to it. That pins down that the timer is neither reset nor lost. It also pins down that simulated time does not leak between runs. The one-second window allows for rounding in the mm:ss display.